Switching UI panels from script is awkward because SwitchUI and SwitchUIR only accept an explicit int array. Callers should be able to pass panel indices directly, for example a single index or a short list, so simple "show panel 2" calls read naturally and avoid array boilerplate.

SwitchUI loops over UIPanels and activates each panel whose index FindIntItem finds in FMode. The rest are hidden, and indices outside the array are ignored. SwitchUIR applies the same rule to UIRPanels. Both take a plain int[], so every caller has to build an array even to show one panel. Marking the parameter params keeps the existing signature compatible: callers that already pass an array still compile and behave the same, and new callers can write SwitchUI(0) or SwitchUI(1, 3). I prefer this to adding single-int overloads, because one method covers every count and the panel logic is not duplicated.

Calling with no arguments now compiles and passes an empty array, which hides every panel. That is probably fine, but it should be pinned down. Since both methods are virtual, any overrides in subclasses do not need the params modifier added to match. Some existing call sites elsewhere also probably change to use the shorter form. A test should check that a single index, several indices, an explicit array and an out-of-range index all give the expected active states.